GetManualLicense and GetCustomValues each set their out Hashtable to null and then pass it straight to NitroNativeWrapper, which must assign it anyway. Each has a comment explaining why the assignment doesn't matter. Drop this dead code so the wrappers read as plain pass-throughs.

Both wrappers set their out parameter to null before calling the matching NitroNativeWrapper method with that same parameter as out. Each carries a comment noting that the null gets overwritten. In C#, the callee must definitely assign an out argument before any normal return. So on every normal path, the value reaching the caller comes from NitroNativeWrapper. The early assignment can't be observed there, and the comments only exist to excuse it. The assignment isn't needed for definite assignment either, since passing a variable as out doesn't require it to be assigned first. The only case that could differ is when the callee throws before assigning, but then the caller gets the exception and never reads the value through a normal return.

The cleaner fix is to remove both assignments and their comments, leaving each method as a single delegating return. Keeping the lines with a better comment would still leave code that does nothing. The return values and signatures stay the same, so callers need no changes. A test only has to confirm that the Hashtable and the int returned by each wrapper match what NitroNativeWrapper produces for the same arguments.